In the level-selection scripts, such as LevelModeAssult and its siblings, the page index that Next and Back move and that Update clamps to 0..2 is a field named `i`. Nothing about the name says it tracks the current page, so readers have to trace Next, Back and Update to learn its meaning. The field should have a name that says what it holds, with no change in behaviour.

In LevelModeAssult, the private int `i` is set to 0 during setup. Next adds one and Back subtracts one, with no bounds. Update pulls the value back into 0..2 every frame, so right after a press it can sit at -1 or 3 until the next frame. The same pattern appears in several sibling selection scripts, including LevelModeJungle, BombSelection, managerSelection, the BombSelection variants and the Hostage variants. A single-letter name reads like a loop counter, so `page` fits better. It is a private field, so renaming it should not affect anything serialized or bound in the inspector.

I considered moving the clamp into Next and Back, which would remove the one-frame overshoot. That would be a change in behaviour, so I am keeping this to a pure rename and updating the doc comments that mention `i`. The other selection scripts get the same rename so they stay consistent. Any test should check that pressing Next or Back repeatedly still leaves `page` at 0 or 2 after Update runs.